Reading a MetroCluster cluster resource's parameters from PowerShell still depends on the resource type's class just to look up the names of its private properties. The cmdlets should read the primary and secondary controller hostname, credentials and SSL setting without that dependency, returning the same values as before.

Right now the method that builds a MetroClusterParameters from a cluster resource gets every property name from constants on MetroClusterResourceType: PrimaryControllerKey, PrimaryUserKey, PrimaryPasswordKey, PrimaryRequireSSLKey and the matching Secondary ones. It passes them to getStringProperty, getCredential and getBool. That ties the cmdlet code to the resource type class for eight strings. It probably also means that class and whatever it needs get loaded into the PowerShell session whenever the cmdlet runs. I would rather the cmdlet have no link to it. So I'll write the names in place: "Primary Controller", "Primary Controller Username", "Primary Controller Password", "Primary Controller Require SSL", and the same four with "Secondary". The ResourceName mapping and the helper calls stay as they are.

The risk is drift. These literals have to match exactly what the resource type registers as private property names, spaces and capitals included. I need to check each one against the constants, which stay where they are. I also need to check whether anything else in this file still refers to MetroClusterResourceType, because one leftover use would keep the dependency. A test should build a resource whose private properties use these exact names. It should then check that the hostnames, the user and password in each credential, and both SSL flags land in the right fields for primary and secondary.